The cloud connector spells the API key header name out by hand at every outgoing call to the cloud service: the credential check and each tag publishing request (tag updates, current values, ingestion values, selection creation and deletion). If one copy is mistyped or the header name ever changes, some requests will silently go out without a key the server recognises. I want every outgoing request to get its header name from one shared definition, so the name cannot drift between calls. The header sent on the wire must stay exactly the same as today.

Right now the header name "X-NI-API-Key" is typed as a literal in six places in this class. One is the request that checks credentials, where the header goes on the HttpRequestMessage headers and only IsSuccessStatusCode is read from the response. The other five are in the publishing loop. The posts to update-tags, the two posts to update-current-values and the post to selections put the header on the StringContent headers. The DELETE to the selection's tags endpoint puts it on the request headers. Every one of them sends _session.DecryptedApiKey as the value.

There is no bug in behaviour today, since all six literals match. The risk is in upkeep. A sixth endpoint added later, or a rename of the header, means finding every copy by hand, and a miss only shows up as rejected calls at run time. A failed publish here is not retried, so a bad header would quietly drop tag data. The same cleanup is happening in the service class next to this one, where the cloudconnector privilege strings move to CloudConnectorPrivileges and the hard-coded version string moves to NIAssemblyInfo.FileVersion. So the header name should come from one shared place too.

I'll point each call at Constants.ApiKeyHeaderProperty. I still need to check whether that member already exists or has to be added, and that its value is exactly "X-NI-API-Key" with the same casing and dashes. I considered a small helper that builds the content and attaches the key. But the calls differ on purpose: some put the header on content headers and some on request headers, and the credential check uses SendAsync while most publishing calls use PostAsync. A helper would blur those differences and make the change bigger than the problem. Moving only the name keeps each call's shape as it is. I'm also not moving the header onto the client's DefaultRequestHeaders, because the key comes from _session at call time and may change across sessions.

Edge cases are few because nothing about control flow changes. Nothing changes in the CancelPublishing checks, the Count() guards, the GetCopyAndClear calls, the unique selection id, or the fact that the DELETE is sent without its status being checked. The credential check still lets a send failure surface as an exception rather than returning false. The one real risk is the constant's value. If it differs from the literal even in a small way, every call breaks at once.

Beyond this class, I should search the project for any other copy of "X-NI-API-Key", such as tests, other HTTP helpers or mocks, and point those at the constant too. Otherwise the duplication just moves somewhere else. Wherever the constant is defined, it should sit with the other shared names so later callers find it.

A test should capture the requests going out through a fake handler on _client. It should assert that the credential check and each publishing request carry a header with exactly the name "X-NI-API-Key" and the session's decrypted key as its value. For the content-header cases it should check the content headers, and for the DELETE and the credential check it should check the request headers, so a header moved to the wrong place gets caught. A one-line test that pins the constant's value to "X-NI-API-Key" would also guard against a later rename that the server doesn't know about.